The options save always stores a fixed music and sound-effects volume of 10 instead of what the player has actually set. Loading the options file reads the values but never applies them. Players' volume choices should persist and be restored between sessions.

Right now, when there is no existing options data, the save path builds a new optionSet, sets SaveVersion to 0, and hardcodes MusicVol and SFXVol to 10. A comment marks this as for testing purposes. On load, the code deserializes an optionSet from OptionsPath with XmlSerializer and then closes the file without using the object. So nothing the player adjusts survives a restart. The fix is to take the live values from GetMusicVolume and GetSFXVolume when saving, and to pass the loaded values to SetMasterMusicVolume and SetMasterSFXVolume right after deserializing.

I still need to check that those getters and setters use the same scale as the stored fields. The setters probably clamp or validate their input, which matters if a file holds an out-of-range value. A test should save non-default volumes, reload, and confirm the master volumes match.